The classes in elmevio.sybelia.ldom.impl call ObjectImpl.clone and ObjectImpl.jloToString with a redundant (object) cast on `this` in their MemberwiseClone and ToString overrides. The noise makes the code harder to read. Drop the cast everywhere, keeping behaviour exactly the same.

Every class in this namespace has the same MemberwiseClone and ToString pair. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((object)this). Both helpers probably take an object parameter, so a reference to `this` converts implicitly and the cast adds nothing. I want the cast removed in every occurrence rather than fixing one class, since the pattern repeats across many files in this namespace. I am not going to restructure the methods or merge them into a shared base type, because that would change the class hierarchy, and this is a readability cleanup only.

The risk is overload resolution. If ObjectImpl has overloads of clone or jloToString with a more specific parameter type, dropping the cast could make the call bind to a different method. I still need to check the signatures in ObjectImpl before relying on that. Tests should pin down that ToString still returns the same string and that MemberwiseClone still behaves the same, including any CloneNotSupportedException.